In DrawCell and a few nearby spots, some local names are opaque: `tmp`, `nparent`, `save`, `v`, `data2`, `b`, and test helpers `Px` and `K`. Readers have to trace each one to learn what it holds. Give them names that say their role, with behaviour left exactly as it is.

DrawCell takes the custom style and the cell's display style from GetStyleDisplay. If the display style is neither the custom style nor its current parent, DrawCell points the custom style's parent at it for the duration of DrawCellBase, then puts the old parent back. That works, but the flag is called `tmp` and the saved parent `nparent`, so the restore step hides what it does. I'm renaming them to `reparented` and `ownParent`. The condition, the SetParent calls with false, setting Handled, and the restore order all stay the same. I'm not reworking the logic, for example with try/finally, because this is a naming pass only.

The other files need the same kind of cleanup. `save` becomes `right` and `editor` becomes `et` in UpdatePosition. `b` becomes `canEdit` in StartEditing. In the binding code, `v` becomes `cm` and `data2` becomes `coerced`. In the tests, `Px` becomes `Pixel` and `K` becomes `Press`, and every call site has to be updated. No behaviour changes, so the existing rendering and keyboard tests should pass unchanged.